The spinner and spectrum-bar drawing code in EditorUI has redundant float casts on expressions that are already float. Examples are wrapping a float division in (float) and casting the Log10 result. This noise makes the math harder to read and review. Remove the redundant casts so behaviour stays exactly the same and the code reads cleanly.

Three spots carry casts that add nothing. In the spinner setup, alpha_step is computed as 1.0f divided by spinnerLines, which is already cast to float, and the whole result is wrapped in (float) again. The initial alpha passes (float)spinnerAngle / 360.0f to Mathf.Lerp; dividing by the float literal already gives a float, and if spinnerAngle is declared as a float the cast is a no-op (probably worth a quick look at its declaration). In the spectrum loop, rectIFreq wraps Mathf.Log10(...) * 60 in (float), but Log10 returns float and multiplying by an int literal keeps it float. I drop only the casts that are truly redundant and keep the (float)spinnerLines cast, which guards against integer division if spinnerLines is an int.

This is a pure readability cleanup, so results must not shift at all. The one check is that spinnerAngle is not an integer type where dropping its cast would change anything; since 360.0f is a float, the division stays float either way. Only this file is changing, and the removed casts are local, so nothing else needs to follow. A test isn't really needed beyond confirming that the spinner fade and bar heights render the same as before.